The S16 test for duplicating a dossier into one with no workflow only checks that the call returns true with no error. It uses two empty dossiers, so it passes even if nothing gets copied. It should show that a document in the source really arrives in the destination.

In this test class, the S16 test inserts two TestaFascicolo dossiers that have no documents. It calls ClsFascicolo.DuplicaFascicolo with the two codes and true, then asserts only the return value and an empty errore. With nothing in the source dossier, the copy loop is probably never exercised, so a duplication that silently drops documents would still pass. A meaningful version needs a category, an archive folder and an archived document. The documents test class already builds these through Categoria() and Archivia on a database made by CreaNuovoDatabase.

Rebuilding that setup here would duplicate it. Instead I move S16 into the documents class and delete it from this one, so the scenario has a single test. That class's summary then also needs to mention S16. The relocated test should archive a document in the source dossier and duplicate it into the workflow-less destination. It should then assert that the destination holds a new document, not the same id, of the same category, with the same values and its own file.